Once a dialog is answered, or a key's subpanel closes while one of its children holds the focus, the chart pane loses the keyboard focus. After that, keys pressed on the console, such as zoom in and out, no longer reach the chart. The focus should return to the key that last held it, so the console keeps working. The zoom test should prove this by sending keys the way the console does.

The zoom test calls `d.Key`, which goes straight to `Program.HandKey`. That skips the real route, where the control with the keyboard focus sees the key first and then its window, so the test cannot catch lost focus. In the pane, `FocusKeys` only re-enables the menus and calls `SetFocusableControls` when the dialog stack changes. Nothing puts the focus back when a dialog that held it goes away. A MultiButton that closes its subpanel also removes the child keys, and one of them may hold the focus. I will make `FocusKeys` pick the top dialog's menu, or else the application menu. If the pane no longer contains the focus, it will init that menu's focus and hand the focus manager the current panel's `LastFocus`. The MultiButton will move the focus to its own key before it drops the subpanel children.

The test needs a harness that uses the real `MainWindow`, so that class has to become public. It also needs a `Press` that focuses the key before clicking it, and a `Send` that delivers the key through the control that really has the focus. The test will open the chart view menu and press its last key, then zoom in. Next it presses F9 and answers yes, which probably closes a dialog and drops the focus. It then zooms out and checks the scale. Last, it opens the dialog again, checks that it is a `NavMessageDialog`, and answers no.